The JWW writer works out where a text's baseline ends by itself, inline, from the text's start point, width and angle. That geometry belongs to the text shape, not to one output format, and other writers may need the same point. The writer is also wordier than it needs to be: the per-group layer header is spread over a loop, and several comments only repeat what the format notes already say. I want the writer shorter and easier to read, with the baseline end point coming from the shape, while the .jww files it produces stay exactly as they are now.

Right now, in the `PTextShape` case, `JwwWriter` calls `Math.SinCos` on the angle converted to radians. It then writes `P0` and `P0` translated by `Width * cos` and `Width * sin`. I'm moving that onto the record as an `End` property that does the same translation with `Math.Cos` and `Math.Sin`. The writer then just passes `text.P0, text.End`. The shape file's header comment now says that a text's P0 starts its baseline, so the meaning lives next to the data. I chose a property on the record over a static helper in the writer because it keeps the geometry in one place for every writer. The sizes line stays unchanged: per-letter width and height in mm scaled by `k / scale`, a zero, then the angle. Its comment is trimmed.

In the layer group header, each group writes an int 0 and then 16 pairs, where the first value is 3 when `group + layer == 0` and otherwise 2, and the second is 0. I'm collapsing that into one `Ints` call. It uses a collection expression that spreads `Enumerable.Range(0, 16).SelectMany(...)` after the leading 0. The element order has to stay exactly as before, or every following offset in the file shifts. The `classes` dictionary becomes a collection expression too. I'm dropping the comments that just name the blocks (magnifications and mark jumps, screen and printer colours, line types), because the format notes the header comment points to cover them.

A test should compare the writer's bytes for a fixed shape list before and after. The list should hold a line, an arc, and text at a non-zero angle, so that both the layer header block and the text end point are pinned. The one numeric risk is `SinCos` against separate `Cos` and `Sin` calls; these probably agree, but a byte comparison on rotated text would catch any drift.